The file helper's path mapping only glues the path onto the desktop application's startup folder. In the web site this points at the wrong place, and site-style paths such as "~/upload/..." or "/xn/..." cannot be mapped at all. It should resolve paths the way the running web request does. Code that saves remote pictures and builds thumbnails also needs small file helpers that don't exist yet: create a folder, delete a file, and split a URL-style path into folder, name and extension.

Today GetMapPath prefixes System.Windows.Forms.Application.StartupPath to the string with no separator, so a caller must pass a leading backslash. In the hosted site that startup path is not the web root, and "~/" or page-relative names come out as nonsense. The fix is to let the current request do the mapping with HttpContext.Current.Server.MapPath, which already understands "~/", rooted and page-relative forms. I'd rather not rebuild that from AppDomain.BaseDirectory. With no current request, or a path MapPath rejects, the existing catch returns "". I keep that contract so callers can test for "" instead of handling exceptions.

On top of that I'm adding what the new image code needs. CreateDirectory and DeleteFile map first, do nothing on "", and quietly skip a folder that already exists or a file that is missing. GetFileExt, GetFileName and GetFilePath work on '/' only, since they get URLs and site paths, not OS paths. They treat null as "". The extension and name come from the last segment only, so a dot in a folder name is ignored. GetFilePath gives everything before the last slash, so "~/x.html" yields "~" and "/x.html" yields "". Tests should run inside the hosted test site with a request set up. They should check that "~/..." maps under the copied root and that mapping with no context gives "". They should also cover these splitting cases: no dot, a dotted folder, and a root-level file.